The prize carousel has no way to hand out its prize. When a player wins, the puppies of the chosen shop dog never arrive in the room, and the saved prize stays stored. Winning should bring that many puppies in and clear the pending prize so it can't be claimed twice.

Nest manages the basket and has checks such as CheckBucketFullness, but nothing turns a carousel win into puppies. The config now carries "carousel" lists parsed into CarouselCardData (dog id and gene id) per gene, and when the carousel is built a prize dog id and count are probably saved in PreferenceManager. What's missing is the claim step. I'll add a method on Nest that takes the dog id and count, calls RewardManager's AddCreature once per puppy with the id as a string, then clears both stored carousel values so a restart doesn't grant it again.

Clearing only after all the puppies are added keeps the stored prize if something fails partway. A count of zero adds nothing but still clears. Whether basket fullness should cap the count still needs a look. A test should check that AddCreature is called exactly count times with the right id and that both preferences are empty afterward.